The "complete dossier" action for a test pack (J84) has no automated test. That action builds the pack's final PDF from the project's dossier index: generated sections such as the blind list and punch list, plus documents already uploaded for the circuit. We want a test that sets up an index with both kinds of section, checks that the dossier configuration tab reports each section's state, runs the full generation and confirms that a merged PDF containing every section is recorded. While preparing this, uploaded files should download to a valid local path whether or not the base folder ends in a separator.

Today the circuit tests in Trabajos_J79_J85 set up delivery formats by hand. J81 inserts a PUNCHLIST row into DodoM_doc_formato and then its columns with one long literal INSERT. J84 needs two formats, BLINDLIST and PUNCHLIST, each with its own column set, so copying that SQL again would be noisy. I'll add a helper on Circ. It soft-deletes any existing format with the same code for the asunto, inserts a fresh one and adds one column per field name in order. The soft delete matters because the tests reuse fixed asunto numbers, and reruns would otherwise pile up duplicate formats with the same code. J81 switches to the helper, so its column labels become the field names, with width '20' and left alignment. I expect J81 checks files and rows rather than column headers, but I still need to confirm that.

The new J84 test works on asunto 924084. It soft-deletes earlier dossier indexes for that asunto and creates a new DOSSIER_CALIDAD index. It saves three sections through DocumentoDosierIndice.GuardarSeccion: a mandatory blind list to generate, a punch list to generate, and an upload section tied to the circuit file type. To give the generated sections content, it inserts one blind and one fault for the circuit. For the upload section it writes a one-page PDF with PdfSharp and uploads it through GestorDocumental, linked to the circuit. It then opens the form, selects the circuit and switches to tp_dosier_config. There it asserts that _dtDosierSecciones reports "generable", "generable" and "upload listo", in that order. Finally it invokes OnDosierGenerarCompleto under ConDialogos, expecting two dialogs.

Generating the complete dossier probably downloads the uploaded document before merging. GestorDocumental currently builds that local path by concatenating local_download_base_folder with the file name. If the configured folder has no trailing separator, the name is glued onto the folder name and the merge cannot find the file. I'll use Path.Combine instead, which works whether or not the separator is there.

The dialog helper also needs attention. ConDialogos currently closes every dialog by setting DialogResult to OK and calling Close. That skips any handler on the dialog's own accept button. The generation flow probably shows a dialog whose accept button does real work, not just a message box. I'll make the helper look for a button labelled Aceptar, OK, Yes or Sí (ignoring the ampersand) and click it, just as a user would. It falls back to setting DialogResult.OK when no such button exists. A button with a DialogResult closes a modal form by itself, so the helper should call Close only if the form is still visible and not disposed. This avoids touching a form that has already been torn down.

The outcome checks are these. The collected dialog texts must contain "COMPLETO generado". DodoM_circuitos_dossier_emision must hold a row for the circuit with tipo 'COMPLETO' and n_secciones = 3. The PDF at that row's ruta_pdf must open and have at least three pages. I use "at least" rather than an exact count because generated sections may take more than one page each, and the dossier may add pages of its own such as a cover or index. Requiring all three sections in the row makes sure the uploaded document was really included, not silently dropped.

One remaining concern is the literal 92401 passed to GuardarSeccion. Its meaning is unclear from the call, so I'll keep it consistent across the three sections. The temporary PDF is overwritten on each run, so reruns stay independent.